In the snowman boss skill's out-of-bounds clamp, a local holding the boss's transform position is called `bossPos2`. The suffix suggests a second position or a leftover copy, which confuses readers of the offset math. It should carry a plain, clear name, and behavior must not change.

When the spawn center falls outside `WorldBound` (checked with `outOfBoundsPadding + radius`), the code finds the closest edge point. It stores `BossBase.transform.position` in `bossPos2`, takes `currentOffset = spawnCenter - bossPos2`, and builds `newBossPos` from the edge point minus that offset, so the entity center lands on the edge instead of the transform. The "2" suffix hints at a second, different position, which makes the offset math harder to trust on a read-through. I am renaming the local to `bossPos`.

This is purely a rename. The value, its use in `currentOffset`, and the `newBossPos` calculation stay the same. I still need to check that no other `bossPos` is declared in an enclosing scope of this method, because C# rejects a local that shadows another local. No caller or other file is affected. A test would only need to confirm that the boss still ends up with its center on the nearest edge point when the spawn is out of bounds.